The main role's panel (the menu's role button) does not pick a page from how it is opened. It should open on the property page by default, given the main role, and showing the role's name and level. When a caller asks for a particular page, such as the skill page, it should open on that page with the other pages hidden. The equipment page should be reachable too. Today callers cannot send players straight to the skills, and the property page is not filled with the role. The existing test only covers the skill page and should also cover the default property page.

Right now the HeroUpgrade_MainRole script only registers itself as the instance in Awake and keeps its content object, which pages hide with SetPanel(false). Nothing reads the data the panel is opened with. Nothing decides which page is visible, and nothing hands the main role to the property page. The Job 25 test matches this: it opens "HeroUpgradeMainRole" and goes straight to the skill cells, as if the skill page were simply there.

I want the panel to read its pipeline data in OnBeforeShow. If the data is a HeroUpgradeOpenType, that value picks the page; otherwise the panel opens on the property page. I'll route the choice through the tab controller's OnSwitchTab, with the controller's clickCB pointing at a single SelectTab method. The other option is to toggle the pages directly in OnBeforeShow, but then the tab buttons and a player's clicks would follow a different path from the open request. With one method, both stay in step. SelectTab turns the property page on only for PROPERTY and gives it DataPort.user.Role. It turns the skill page on only for SKILL; that page already takes the role in its own OnBeforeShow.

The equipment page needs some care. It is a prefab, so I'll only instantiate it into content the first time EQUIP is chosen. After that, each switch has to show or hide it, which is why the check is "EQUIP chosen or already made". If the data is null or some other object, the panel must still fall back to PROPERTY.

The panel registry also needs updating. The HeroUpgradeMainRole view gets the tab controller and its three tab buttons, the property page's info controller and its fields, the property page's rise button, and the equipment prefab as a cell. Otherwise the test host won't build the parts the script now reaches for.

The test should pin down both ways of opening. Opened with no data, the property page must be active in the hierarchy and show "Swordsman" in txtName, with txtlv ending in "30". The property page, once given the role, probably reads growth and experience data, so the fixture needs a base_grow row and base_exp rows for levels 30 and 31. After closing the panel and reopening it with HeroUpgradeOpenType.SKILL, the property page must be inactive. The skill cells must still show levels 1 and 0, and the rest of the learning flow stays as it is. I still need to check that the host's Open passes its second argument through as the panel's data.